When a Scribis session ends, the results post is unreliable. For a loaded "Non parole" list, building the post looks up each non-word in the word table and crashes. A "Parole" list, which does have table entries, sends no syllable count. The game also leaves for the next screen twice, before the results are posted. The post should carry the right counts, or none, and run without errors. The game should move on only once the results are dealt with.

When the body is built in "Carica" mode, a "Sillabe" list sends numSillabe 1. Only a "Non parole" list goes to GestoreInterfaccia.tabella and finds the row whose parola matches the word. Non-words are not in the table, so that Find probably returns null, and reading numero_sillabe on it throws. Meanwhile "Parole" lists, whose words are exactly what the table holds, fall through and send nothing. The condition has the wrong content name, so I swap it to "Parole" and fix the comment to match. Non-word lists then send no numSillabe at all, as intended.

The navigation is the other half. At the end of the word loop, ApriScenaFiltri or ApriScenaMenu is started by mode. ApriPopupFine also starts the same one, just before PostTE. So the switch starts twice and does not wait for the post. I remove both early calls and move the mode switch to the point where the results popup appears. That happens once the response is successful, or when the user dismisses the retry popup through its button listener. A failed post therefore keeps the player on the retry prompt rather than navigating away mid-request. The tests should pin down four things. A saved word list posts "2" for a two-syllable word. A saved syllable list posts "1". A non-word list posts no numSillabe. Engine.Errors stays empty.